On the class select screen, deleting the last character leaves things behind. Its class button, 3D model and weapon stay on screen, and the Select and Delete buttons still show even though no character remains. After the last deletion the screen should look empty, and only actions that still make sense should be offered.

When the player list data is set, the setter takes playerList from playerListData. If the list has entries it goes on to build the view. If the list is empty it only logs "No Character." and falls through to the createButton handling. So anything built for the previous list stays alive: the entries in classButtons, characterObjects and weaponObjects, and the players array still pointing at the deleted character. deleteButton and selectButton are never hidden either, so the user can try to select or delete a character that no longer exists.

My fix starts by setting the active state of both deleteButton and selectButton from playerList.Count > 0, with a null check first, as the code already does for createButton. The comment will note that SetLabels probably narrows these buttons again in the creation scene. That needs a check to confirm the order of calls works out.

In the empty branch I reset players to an empty array. Then I destroy every GameObject in the three dictionaries and clear them. Each destroy sits behind a Unity truthiness check, because an entry may already have been destroyed. Clearing the dictionaries matters so that a later rebuild does not find stale keys.

A test should delete the last character and check three things: the dictionaries are empty, players has length zero, and Select and Delete are inactive.